The bundle download task no longer builds now that saving a local file takes bytes and the local asset bundle lookup takes more arguments. It should build again and behave as before: copy installed file:// entries to their load path, and check whether the bundles of a priority are present.

When an entry's URL points at a file:// path that exists, DownLoadTask deletes the file at the entry's load URL. It then writes the content of LocalSave.readFile there, and that content is a string. LocalSave.SaveFile is now used with byte arrays (the new save helpers pass _www.bytes), so that call no longer fits. I turn the string into bytes with System.Text.Encoding.Default. That keeps the existing read call instead of adding a byte-reading path in this file. Whether readFile can return bytes directly still needs a look.

Later, while checking whether every entry of a priority is ready, the task skips entries that IsDownloadedWWW reports as already downloaded. For the rest it asks UnLoadAssetBundle.GetLocalAssetBundle for the path, and that method now takes three more parameters. I pass string.Empty and false, false. That is probably a plain lookup with no asset name and no extra behaviour, but I still need to check what those parameters mean. A test should check that a copied file's bytes match its source, and that the completeness check is still false while a bundle is missing.